Looking up a tag by name only works when I type the very start of its full name. I want any part of the name to find it, so tags can be located without knowing the exact prefix of their full names.

Today `Find<T>` and the loop that collects typed tags keep a tag only when `typed.FullName.StartsWith(name, StringComparison.Ordinal)` holds. A fragment from the middle or end of a full name matches nothing, even though the tag plainly contains it. Full names probably carry some leading part the user does not think to type. I'll switch the test to a substring match with `FullName.IndexOf(name, StringComparison.Ordinal) != -1`. That keeps the ordinal, case-sensitive comparison, and the explicit comparison overload sidesteps any culture-dependent default. I'll fix the doc comment so it no longer says "starts with". The file's `using RSG.Transport` looks unused here, so it can go, but that needs a compile to confirm.

There are edge cases. An empty name already matched every tag under `StartsWith` and still does. More tags now qualify, so the "first" tag returned may be an earlier one in list order than before. Callers that relied on prefix-only behaviour need a look. A test should pin down three things: a fragment from the middle of a full name is found, case still matters, and the first match in list order wins.